Several device paths on the MT30S integration misbehave. When the customer declines to sign or the device goes idle, the signature prompt retries forever. The retrieval of a signature file also has no time limit. A void or refund whose original transaction cannot be found crashes instead of ending cleanly. A repeated void by global id from another terminal should simply answer with the wrong-terminal error. Ext data sanitising also loses values that contain a slash, such as tokens or expiry dates like 12/29, and can mangle the rest. These should end or be kept properly.

The first signature loop calls GetSignature, then keeps sleeping two seconds and calling it again while StaticMethods.IsValidSignature says no. A decline or an inactive device gives null or an empty string, and that is never valid, so the loop cannot exit. I want to keep retrying only while the device actually returns a signature that is invalid. So the condition gets a check that the signature is not null or empty, and the comment should say how the loop now ends. The retrieval loop further down spins on RetrieveSignature while the result is null or whitespace, again with no bound. I'll count the elapsed milliseconds in steps of 2000 and stop once they pass signatureTimeout times 1000, which I take to be seconds. The code after the loop probably asks for the signature again when it is still missing, and I need to confirm that before I rely on it.

In the original-transaction branch, GetOriginalTransactionWithIpAddress can return null, and the next line dereferences originalTransReport.ExtData. The lookup probably already sends its own error back to the host, so a second null check that just returns seems right. I need to check that every failure path inside it really does answer, or the host would get nothing. The case to cover is a second void by global id that uses another terminal's reference number: it should come back as "Wrong Terminal: 99999999." and not crash.

SanitizeExtData matches `<\w+>([^</]*)</\w+>`. Excluding '/' from the text means any value with a slash never matches, so the element is skipped. The removal is also Remove(0, Value.Length), which assumes the match starts at index 0. When unmatched text comes before the match, the wrong characters are cut. I'll exclude only '<' from the text, which still keeps elements flat, and remove up to Index + Length. Text between elements that does not match is still dropped, and empty or whitespace values are still filtered out.

Tests should show that `<Token>ab/cd+9=</Token><CardType></CardType><ExpDate>12/29</ExpDate>` sanitises to the token and expiry elements with the empty CardType gone. They should also cover the wrong-terminal second void.